Several server behaviours need fixing, and the tests should pin each one down.

A region whose 说明 is ordinary text rather than a mode name, such as "春季赛", should still show the 教学 run ranking when its data is loaded.

Saving a later year must leave earlier years' raw-material orders untouched, with their ids kept. The opening snapshot should hold only the current year's orders.

Both upload paths should refuse anything that is not a CSV or Excel file.

Verify.aspx must render its form even with no query string.

The online-user list must stay whole under concurrent logins, heartbeats and logouts.

Right now `Load` always asks `CompressBEntityListGetAllData` for the fixed `region`, so the tests never see a region whose 说明 is not a mode name. I'll give `Load` an optional 赛区 argument that defaults to `region`, so every existing caller stays the same. The new check builds a 赛区 with the same 赛区ID but 说明 "春季赛" and loads it for a fresh login. It expects the 6 经营记录 that the 教学 runs produce. That covers the case where the ranking lookup keys on descriptive text and finds nothing.

For saves, the existing test only covers year 1 and only 公司信息 plus the result. I'll put a 原材料业务 with 下单时间 2 into the year-1 save. Then I reload, note that order's id, set 当前时间 to "4" and add a second order with 下单时间 6. I save that as year 2 and reload again. Two things should hold. The order at time 2 keeps its original id, which shows year 2 did not delete and reinsert year-1 rows. The 期初 snapshot for this login contains exactly one order, at time 6. That pins down that a year rewrites only its own quarters and that the opening snapshot reflects the current year.

Because this test now compresses a list twice, the inline Deflater block becomes a small `Pack` helper.

The upload service now only accepts .csv, .xls and .xlsx, so the existing round-trip test has to switch its name from .txt to .csv or it will start failing. I'll also call `wcfUploadfiles` with a name ending in .aspx and an empty SavePath. That call should throw, and I expect the `Site` helper to surface the fault as an `InvalidOperationException`, which still needs a look to confirm. I'll also assert that no such file appears one level above the saved file, so the check covers what is on disk as well as the error. The ashx upload path gets the same kind of check in the import test: a FileName of p.aspx should come back as "文件名无效。". That handler's change is elsewhere and still needs checking.

Verify.aspx is already tested with empty `User` and `Verify` values. Leaving the query string out entirely is a different path, since the parameters then read as null, not as empty strings. A plain request should also render "form1" instead of erroring.

The online-user work lives in other files. There, `SingleSignOnCheck`, `InsertOnlineUser`, `ReMoveOnlineUser` and the WCF list readers all lock on `OnlineuserList`. `SignTable` also now returns null instead of throwing when nobody holds the table and the caller is not in the online list. The matching concurrency test belongs in the online-user test file, not here. In this file I only need to keep `Load` and the save helpers simple, so that the shared fixture's `region` is never changed by the new overload. Passing a fresh 赛区 object instead of mutating `region` avoids leaking state into other tests.